The Hall of Fame panel's tab filtering spells out the contest type with its full namespace path, `com.torvinex.panda.proto.ContestType`. This is verbose and inconsistent with how types are usually referenced. The comparisons should use the short `ContestType` name so the code reads cleanly and stays consistent, with the same filtering behavior.

In HallOfFamePanel, the loop that builds rows checks `selectedTab`. For the Clans tab it keeps contests whose `helperTemplate.template.contestType` is not `PERSONAL_TOURNAMENT`. For the Individual tab it keeps only `PERSONAL_TOURNAMENT`. Both comparisons spell out `com.torvinex.panda.proto.ContestType`. I want them to use the bare `ContestType` name. The logic itself doesn't change. The Clans/Individual split and the earlier branch that creates a row unconditionally stay as they are.

To resolve the bare name, the file needs a `using com.torvinex.panda.proto;` directive, or an alias. I still need to check whether the header already has one. I also need to check that no other `ContestType` is visible in this scope. That includes other namespaces imported into this file and any nested type in `GameUiPanel` or its base classes. If one exists, the bare name becomes ambiguous or binds to the wrong enum. An alias would avoid that. Since the behavior is identical, a test only needs to confirm the code compiles and that each tab still lists the same contest results.